The game tests each carry their own private copies of the same small helpers: picking an unused loopback port, cutting the output down to what the last run of a command printed, and finding one object's printed line. The copies have already drifted apart in small ways. Test classes should share one version of these helpers, so that every test reads the game's output the same way.

LoginTests has its own private FreePort, Shown and Part. StartTests has the same FreePort, plus Line and After. Line matches on the fully trimmed line but returns it untrimmed. After searches for "> " plus the command with no newline after it, so asking for "show" could also land on a later "show _UIRoot". I want one copy of each in GameRun, made public static. For the two readers I am taking the LoginTests versions because they are stricter. Shown requires a newline right after the command, so it only matches that exact command. Part returns the line trimmed.

StartTests' assertions are only null checks, a Contains on the whole output, and Contains on the _00_MANAGER line, so the trimmed return and the exact-command match should not change what they check. Both classes then drop their copies and their System.Net usings, and call through GameRun. Shown also depends on the game printing "\n" after each command. That is probably true today, but a "\r\n" ending would break it. The existing tests should pass unchanged, and that is what confirms the shared helpers behave the same as the old copies.